The corporate settings values for consumption tax (M法人設定.消費税) and for the allocation method (M法人設定.一括個別) are handled as bare numbers. Callers compare them against literals like 1, 2 and 3, which is easy to misread. Named, shared values are wanted so this code reads clearly and the values stay consistent everywhere.

Right now nothing in this shared class gives meaning to the codes in the M法人設定 columns. The consumption-tax column means 本則 for 1, 科目別 (simplified taxation by account) for 2, and なし for 3. The allocation column means 一括 for 1 and 個別 for 2. Any code that branches on these probably has to repeat the literals, and a mixed-up 1 or 2 would go unnoticed. I'll add two enums to the class, next to the existing regions, each with byte as its underlying type. The values are small integers, so the columns are probably stored as tinyint, and a byte enum casts directly from what the data layer returns. I'll keep Japanese member names to match the column and term naming already used in the codebase.

The explicit values have to match the stored codes exactly, so I'll assign each number explicitly rather than rely on implicit ordering. Callers that currently compare against raw numbers need to switch over, and I still need to look at which files do this. A test should check that each enum member's numeric value matches the stored code, and that casting a stored byte gives the expected member.